Each test class writes its own way of turning a world position into a "tap x y" or "drag x1 y1 x2 y2" command string, formatting the numbers with the invariant culture, and several also keep their own popup-visibility check. That is the same fiddly code repeated in many places. The wanted outcome is one shared way for tests to tap, drag and check popups, so every test behaves the same and stays short.

At the moment the tutorial test has a private P(Vector3) that formats x and y with CultureInfo.InvariantCulture, and it builds "drag " + P(a) + " " + P(b) and "tap " + P(p) before calling its Faz helper, which also runs the host for some seconds. MineirosTest has its own P. AtoresTest has its own Tocar, and CenariosTest formats its strings inline. The logic is the same each time but the code is not shared, so a fix in one copy would miss the others. I'll put P, Tocar, Arrastar and a Popup check into the static Jogo helper. Popup first runs the host for 0.1 s, because POPUPManager.AtivaObjeto waits two ends of frame before the popup shows.

In this file the drag and the nugget tap then call Jogo.Arrastar and Jogo.Tocar directly. The time that Faz used to run has to be kept, so I follow them with Host.Run(6) and Host.Run(2), and the System.Globalization using goes away. The behaviour should not change. The same tutorial indices (10, then 15) and the merge count of 1 must still hold. That shows the new helpers send the same commands and the frames still advance by the same amount before each assertion.